Game data downloaded from the server does not outlive the session. After a restart, the collections load again from the bundled XML, so the game falls back to older data until getLatestData runs again and fetches everything a second time. A downloaded collection should be kept on the device, one per data type, and used on startup when it is newer than the bundled text. It should stay until Clear Cache empties it.

Right now LoadFromText deserializes the given XML into a new T and hands it straight to Store. The download path in getLatestData also only calls Store on the fetched data and then the callback. Nothing is written to disk, so a newer version lives only in memory. I want each collection to have a fixed file under Application.persistentDataPath + "/Resources/Data/", named by typeVersion. getLatestData serializes the fetched object there with XmlSerializer before calling Store, and it creates the directory first because it probably does not exist on a fresh install. I use persistentDataPath and not the Resources folder because the app can write there at runtime. Saving the whole object, not the raw server text, means LoadFromText can read it back with the same serializer and does not need to know the server's format.

In LoadFromText I keep the bundled text as the default. I only switch to the stored file when it exists and its currentVersion is strictly greater. That way a new app build that ships newer data wins over a stale download, and equal versions keep the bundled copy. The file name depends on typeVersion being unique per subclass, which I should check. Clear Cache has to delete this folder, and I still need to look at that code. A corrupt file will throw during deserialize, and I am leaving that as is for now. Tests should cover three cases: a higher stored version is chosen, a lower or equal one is ignored, and a successful download writes the file.